The model list control in "create task" mode exposes its 3D scene through a public field called `cont`. The name says nothing, so the class summary has to gloss it as "the models of the scene (cont)". Callers elsewhere also reach into it as `stlComposer1.cont.models`: the slicer settings panel, its selection tree, the scale and rotate panels, and the tests. The field should have a name that says it is the scene, so those call sites read clearly without the doc comment explaining it. Behaviour must stay exactly as it is.

STLComposer holds a public ThreeDView field, `cont`, built with `new ThreeDView(true)`. Inside the class it backs the `Models` property (`cont.models.OfType<STL>()`). It also backs loading, where the first model is centred on the bed when `cont.models.Count == 1` and Autoposition runs otherwise. AddModel appends to it, removal takes from it, and SetModels clears it. The field is simply badly named. It reads like "container" or "contents", and the summary comment has to spell out that it is the scene.

I'll rename the field to `scene` and drop the "(cont)" aside from the summary, since the name now explains itself. I considered making it private and sending outside callers through the existing `Models` property. That is more than a rename, though. `Models` is a filtered `OfType<STL>()` view, while the callers count, iterate, or `AddLast` on the raw `models` list, and the test adds a cube directly. I keep the field public and change only its name, which leaves every operation identical, including the `Count == 1` centring check.

The field is public, so every outside reference has to move in the same step or the build breaks. That covers the slicer settings load loop, the three tree-selection branches in the slicer panel, the default constructors of ScaleControl and RotateControl, and the test that seeds `stlComposer1.cont.models`. I should also search the rest of the project, for example the main window, for any remaining `.cont` uses. No new test is needed. The existing slicing test, once updated to `scene.models.AddLast(cube)`, already checks that the renamed field still feeds the slicer as before.